The network diagram view cannot show the bandwidth figures on a bandwidth box. The upstream-to-downstream and downstream-to-upstream bandwidth data exist on the box but cannot be reached from outside it. The box should expose both directions so the view can display them.

DiagramBandwidthBox has two properties, BandwidthInfo and InverseBandwidthInfo. They call UpstreamDevice.GetBandwidthTo(DownstreamDevice) and the reverse. Both are marked UsedImplicitly, and the doc comment says they are looked up by name rather than called in code. They are private, though, so a name-based lookup such as a view binding probably cannot reach them. I'll make both public. I'll keep the names, the bodies and the argument order as they are, since the comments warn that renaming breaks the lookup and that the argument order matters.

The diagram device view model is also getting HasError and an IsGrandMaster property with its own change notification, so this looks like part of a wider pass to expose display state to the view. Adding change notification for the bandwidth values is a separate question and I am leaving it out here. A test should check that both properties can be read from outside the class and that each returns GetBandwidthTo in the expected direction.